Zoom and scale values in the ArcGIS mapping view models are hard-coded as bare numbers in several places. These include the zoom-in and zoom-out factors, the map's maximum scale, and the scales used while navigating and when approaching a destination. They should be defined once and shared, so they stay consistent and are easy to tune.

In the viewpoint controller, ZoomIn calls UpdateScaleAsync with 0.5 and ZoomOut calls it with 2.0, and the comments explain that halving or doubling the scale denominator zooms in or out. Other files repeat the same kind of literals. MapController sets MaxScale = 500, and the routing code zooms to 8000 when navigation starts and to 6000 on Approaching and Reached. None of these are named, so anyone tuning zoom behaviour has to hunt them down. I'll point every site at named members of a shared ViewpointConstants class in the Core.Mapping.ViewModels.View namespace. That means adding a using for that namespace here. The existing CMap alias points into the same namespace, but only for the one interface, so the alias alone doesn't bring the constants into scope.

The values must not change, and I'll keep the halving/doubling comments because they still describe what happens. Besides this file, MapController and the routing class need their literals replaced. I still need to check that those files have the namespace in scope. A test should pin down that ZoomIn and ZoomOut still halve and double the scale.